In the spruce budworm disturbance code, the per-tree loop that scales DBH and height increments keeps the growth factor in a variable named after balsam fir DBH. The same variable is reused for white birch, white spruce, red spruce and black spruce, and it scales height as well as diameter. The name misleads anyone reading or maintaining this part of the model into thinking the factor is fir-specific or DBH-only. The variable should have a neutral name that matches its use, with no change at all to simulation behaviour or results.

Inside the loop over `stand.GetTrees()`, each tree gets a local `dbhFirGrowthModifier` initialised to 1.0. A switch on `tree.Species.Code` then assigns it from `GetGrowthModifier` using the defoliation value for that species group. The groups are `defoliation_BF` for balsam fir, `defoliation_WS` for white birch and white spruce, `defoliation_RS` for red spruce and `defoliation_BS` for black spruce. Each branch multiplies both `tree.DBHIncrement` and `tree.HeightIncrement` by the result. So the value is neither specific to fir nor specific to DBH, and the name suggests both.

I'm renaming it to `growthModifier`. It is a generic name that covers every species branch and both increments. One alternative is a separate variable per species branch, but that adds noise without adding meaning, because the logic in each case is identical apart from the defoliation input. Another is to fold the repeated multiply lines into a helper. That is a bigger restructuring than a naming problem warrants, and it would mix a behavioural-looking edit into what should be a pure rename.

The variable is local to the loop body, so nothing outside the method can depend on its name. The rename has to cover the declaration and every use in all four case groups: the balsam fir case, the combined white birch and white spruce case, red spruce and black spruce. Missing one would not compile. The default value of 1.0 and the yearly mortality loops inside each case stay untouched, and so do the `GetGrowthModifier` calls and the `tree.DBHIncrement` and `tree.HeightIncrement` updates. I'd still check whether any later cases in the same switch, or code after it in the loop body, use the old name, and rename those uses too.

Since this is purely a rename, no new test is strictly needed. Any existing test of the budworm growth adjustment should still pass unchanged. If coverage is thin, a useful check runs a stand with one tree of each affected species through a cycle with known defoliation values. It should then assert that the DBH and height increments come out unchanged by the rename. That pins down that every branch still scales both increments by the species-appropriate modifier.